The Excel lookup adaptor's configuration view model no longer matches the shared enums that every data adaptor uses. Report variable types, data types, adaptor statuses and grid export sources have been consolidated under one set of names, and the Excel named-range adaptor and the refresh code already use them. The lookup view model still refers to the old per-adaptor member names, so it does not build against the shared definitions. It needs to use the common vocabulary so that its validation results, find/replace filtering, read-in values and grid export behave the same way as in the other Excel adaptors.

The lookup view model uses the shared enums in several places. Find/replace only touches a row's sheet name, column lookup text or row lookup text when that value is a manual entry, tested as `ReportVariableType.ManualEntry`. `ExportSource` returns a lookup-specific grid export member. `LoadRows` starts a new row's data type at `DataType.Unknown`. Read-in sheet names and cell values are wrapped as report variables typed `SpreadsheetRead_SheetName`. Validation resets each row to `DataAdaptorStatus.Unknown`, marks failures `Error`, and `ValidateAndGetDataAdaptorStatus` returns `OK` when the validation service accepts the value. The shared enums now use different names for these members. The sibling code shows the new set: `UserEntered`, `DataAdaptorConfigValue`, `Unvalidated`, `Pass`, `Fail`, and per-adaptor export sources such as `ExcelNamedRange`. The old names either no longer exist or no longer carry these meanings.

The fix is a name-for-name mapping that keeps the logic the same. A manual entry becomes `UserEntered`. Spreadsheet-read values become `DataAdaptorConfigValue`, which matches how the named-range adaptor tags workbook-derived names. The unset data type becomes `DataType.NotSet`. Reset, failure and success become `Unvalidated`, `Fail` and `Pass`. The export source becomes `GridViewExportSource.ExcelLookup`, in line with `ExcelNamedRange`. I could add local aliases or an adapter layer that keeps the old names in the lookup module. That would keep two vocabularies alive and undo the point of the consolidation, so I am updating the call sites directly.

Every place that sets or checks `Fail` has to agree. `LastReadValueValid` is derived from the row status not being `Fail`. Each of the nested failure branches (missing sheet, unreadable file, broken connection) sets `Fail`. If any branch kept a different member, the row would show the wrong validity. `ValidateAndGetDataAdaptorStatus` defaults to `Fail` and only moves to `Pass` on `result.IsValid`, so the default-deny shape stays. The comment above it still says "Error", which I should bring in line.

One spot needs care. The enumeration branch tested both `Enumeration2Item` and `Enumeration`. The shared `DataType` apparently has no two-item variant, so that arm maps onto `Enumeration`, and the condition then names the same member twice. This is redundant but harmless. I still need to check whether two-item enumerations now arrive as `Enumeration` or as some other member; if it is another member, the enum-matching path would be skipped for them.

Other things still need a look. The named-range adaptor swaps `DataAdaptorConfigValue` variables for manual ones when they are selected. I need to confirm the lookup adaptor's selection handling does the same, or that it relies on the read-in value keeping its type. Otherwise find/replace, which only acts on `UserEntered`, would silently skip picked sheet names in one adaptor but not the other. Report variables are also serialized through the variables factory. If variable types or statuses are persisted by name, renaming them could affect documents saved earlier, so the serialization and any migration path need checking. The refresh code now calls `GetReportVariables(false)`. That is outside this file, but it is worth confirming the lookup module does not depend on the old overload.

Tests should pin down four things. Find/replace counts and replaces only in `UserEntered` values, for all three columns, and leaves `DataAdaptorConfigValue` values alone. Read-in sheet names and cell values come back typed `DataAdaptorConfigValue`. Validation gives `Pass` for an acceptable value and `Fail` for a rejected value, a missing sheet, a missing file and a bad connection, with `LastReadValueValid` following. `ExportSource` reports `ExcelLookup`, and new rows start at `DataType.NotSet`.